The debug logger is meant to be called simply as `HKDebug` everywhere, with no namespace import. The guild MC-donate table manager still imports `HKDebug` and `HKNetwork` and calls `HKDebug.HKDebug.Log`, so it no longer fits that form. It should log its load failure the same way as the rest of the code.

This manager loads `HKTableGuildMCDonateModel` from "DataBaseTables/guild_mc_donate". If the model is null, it logs "无法加载技能对象" through `HKDebug.HKDebug.Log` and returns. It also carries `using HKDebug;` and `using HKNetwork;`. Across the project the logger is becoming a top-level `HKDebug` class. It is called as `HKDebug.Log`, with options like `HKDebug.HKDEBUG`, and it reaches the network through an abstract request-manager type rather than the network namespace. Once that is done, `using HKDebug;` names a type instead of a namespace, and the doubled `HKDebug.HKDebug` form probably stops resolving.

So I drop both usings and call `HKDebug.Log` directly, with the same message and the same early return. I could keep the namespace or add an alias, but that would leave this file out of step with its sibling guild managers, which get the identical edit. I still need to check that nothing else in this file depends on `HKNetwork`. `Mono.Cecil` stays as it is. A check should confirm that the file compiles and that a missing resource still logs the message and returns before the loop over `model.Datas`.